The "配偶者の有無" (spouse yes/no) filter on the person search form is a plain text box. Users have to type a number and guess that 0 means no spouse and 1 means a spouse. Anything else they type is turned into a number anyway. The person edit form already offers this field as a 無/有 choice. The search form should offer the same fixed choice of 無 or 有, with no typing. Leaving it untouched should mean no spouse filter. Picking 有 should return only people recorded as having a spouse.

Today the search form's tbHaigusya is a TextBox with ImeMode off. CmdSrch_Click filters whenever its text is non-empty. It passes ClsValue.StrToInt(tbHaigusya.Text) to list.SrcHaigusya. That means the user must know the stored encoding, and arbitrary text still goes through the conversion. The edit form already declares a ComboBox named cbPartner for the same field. I want the search form to match it, so the two screens present 配偶者 the same way.

I'll replace the text box with a ComboBox called cbPartner. It uses DropDownList style and holds the items "無" and "有" in that order, and it keeps the old location and TabIndex 42. I'm deliberately ordering the items so that SelectedIndex equals the stored Partner value: 0 for 無, 1 for 有. The handler can then pass cbPartner.SelectedIndex straight to SrcHaigusya, with no text parsing and no lookup table. An unselected combo has SelectedIndex -1, so the check becomes SelectedIndex >= 0, and an untouched form still applies no spouse filter. One thing to keep in mind is that a DropDownList offers no blank entry. Once the user picks a value, the control can't be cleared back to "no filter" from the list itself.

Besides the handler, the field declaration, the construction and the Controls.Add call must all switch from tbHaigusya to cbPartner. I'll also search for any other references to tbHaigusya. The test should save three people, one with Partner = 1. It should run a search with the combo left unselected and check that the spouse filter doesn't narrow the results. Then it sets SelectedIndex to 1 and checks that only the partnered person remains.